The soil classification chart can't yet be used to look up a soil type from a CPT reading. Given a canvas of tagged regions laid out over a friction-ratio axis and a log-scaled cone-resistance axis, callers need the soil type at a point. Readings that fall outside the chart should clamp to the nearest border rather than fail. Setup mistakes such as reversed axis bounds or configuring the chart twice should be rejected.

The chart is a Canvas whose children are regions tagged with an integer CptSoilType. I have to map a reading onto canvas coordinates. Friction ratio maps linearly across the width. Cone resistance is log-scaled, with the minimum at the bottom: on a 200-high canvas from 1 to 100, a resistance of 10 lands at y = 100. Lookup then finds the child whose bounds contain that point, using Canvas.GetTop/GetLeft and Width/Height. Values outside the axis range get clamped to the chart edges. This keeps absurd field data like negative friction ratios or huge resistances classifiable. Without clamping it would land in no region and need a special case for every caller. I'll also make sure a zero resistance is clamped before taking the log.

Initialize takes the canvas plus resistance min/max and friction min/max. It should throw InvalidOperationException on a second call and ArgumentException when a minimum isn't below its maximum. The log scale also needs a positive minimum. The test uses a two-band canvas, Clay on top and Sand below, and pins down several things. It checks readings well inside each band. It checks that resistance 1000 and friction −3 clamp into Clay, and that resistance 0 and friction 30 clamp into Sand. It checks both exception cases. Callers that classify layers will probably need updating to use this chart, and I still need to check them.